In the code that rewrites the KickReason lines of the server config, the counter that tracks reused reason lines and numbers the new ones is named `i1`. That name says nothing about its purpose. Please rename it to something self-explanatory, so the numbering logic is easier to follow and harder to break, without changing what ends up in the config file.

The method keeps a counter `i1`. It goes up once for each existing KickReason line that gets reused, and afterwards it seeds the numbering of the newly inserted "KickReason" + number + "=" + reason lines. Before the insertion loop it is bumped once more, then again after each insert. The comments already explain this: with 2 reused lines and 4 reasons, KickReason3 and KickReason4 are appended. The name `i1` looks like a loop index, though, and it sits right next to real loop variables `i`, which invites mix-ups.

I'll rename it to `reasonNumber` everywhere it appears: the declaration, the increment in the reuse branch, the pre-loop bump, and both uses inside the insertion loop. A rename is enough. The arithmetic and the starting value of 0 stay untouched. The counter is local to this method, so nothing else should reference it. A test should confirm that the config output is byte-identical before and after, especially the numbering of appended reasons when some lines are reused.